The companion controller's leader-lookup code uses cramped, inconsistent local names such as lidC, leaC and l for the same concept in different methods. This makes the combat tick and follow check harder to read and review. Clean up the naming so readability improves and behaviour stays exactly the same.

In the combat tick, the controller reads LeaderId into lidC and resolves it with FindPlayer into leaC. It then computes a ready flag from whether the leader exists and is not dead, the companion is not Aboard, and Tm.HaveRider() is false, and passes that flag to Combat.Tick along with that player. FollowsPlayer reads the same LeaderId into a bare l. Neither name tells a reader what the value is, and the suffix C looks like an artifact rather than meaning anything. I'll rename these to lid and leader so both methods use one vocabulary for the leader's id and the resolved Player. This matches the tidy-up going on in the neighbouring files.

This is purely a rename. The zero checks, FindPlayer, the ready condition and the owner-only fallback through Ai.GetFollowTarget() all stay identical. The only thing to watch is a clash with other locals in the same scope, which the compiler would catch. No new test is needed. The existing follow and combat behaviour should pass unchanged.